When a connection is opened a second time, the format probe is built using whatever telegram-format flags an earlier Open left behind. Its reply, however, is always parsed in the short format. The probe should be sent in the short format every time, so format detection works the same no matter what came before.

Right now the probe command comes from CommandStringBuilder with _useLongTelegrams and _useNewTelegrams. The reply is then passed to ExtractReturnValue with false, false. The existing comment says the reply is always parsed in the short format and that the payload length then decides the format. On a first Open the flags are probably still false, so the two sides agree. After an earlier Open has set long or new telegrams, the probe goes out in that format but the reply is read as short. The sentCommand used for matching then no longer fits the parse, and detection can go wrong.

I will build the probe with false, false too, so it matches the parsing. I could reset the flags before probing instead, but that changes state other code may read. Hard-coding the probe format keeps the change local. I will move the comment up to the build call. A test should open once with long/new telegrams detected, then open again and check that the probe bytes are in short format and detection still succeeds.